Each Artículo 69 form declares its own private idea of which article it is working on, with different value names in different forms (Art_69, Art69, Article69, Articulo69). Because of this, the forms cannot pass the chosen article to one another without awkward conversions, and it is easy for one form to disagree with another about what "69" versus "69-B" means. The forms should share one common article selection, with one set of names, so that a caller can open any of these screens for 69 or 69-B the same way and every screen picks the matching tables and queries.

In this form, the article is a nested enum, ArticleType, with the members Art_69 and Art_69_B, next to a nested VerRelacionType with Yes and No. Every branch compares CurrentArticle with Art_69. It calls BAL69.CambiarEstatusInvestigacion or BAL69B's version, it reads the history rows back from the matching BAL, it passes 0 or 1 to GetRelatedInvoicesCallBack, it chooses GetListaRFC from the right object, and it decides which field list to send. Anything that is not Art_69 falls into the 69-B branch.

The other forms do the same job with their own nested types. One compares against Art69, another against Article69, and another declares Articulo69 and Articulo69B together with its own AutoStart and OriginType. Since each one is nested, Form.ArticleType in one form is a different type from the one in the next. The chosen article cannot be handed across as a typed value. It would need a cast through the integer, which only works by luck of all of them listing 69 first, or it would need a per-form translation.

I want one ArticleType in the namespace, and I want to delete the nested copies. For the member names I take Articulo69 and Articulo69B, because two forms already use them and they match the Spanish naming of the BAL classes. I could keep the nested enums and convert between them where forms meet, but that keeps four spellings alive and spreads the mapping around. A single type also lets the compiler catch every leftover reference.

The behaviour here should not move. Each comparison only swaps Art_69 for Articulo69, and the else branches still mean 69-B. The value passed to GetRelatedInvoicesCallBack comes from a ternary that gives 0 or 1, not from casting the enum, so enum order does not affect it. I still need to check whether anything stores or compares the article by its enum name, such as settings or strings. A rename would change those. The comment above the field-list branch still says Art_69 and reads oddly after the rename. VerRelacionType goes away from this form too, so I have to look for its uses elsewhere before deciding whether it becomes shared or is simply dropped.

The harder part is the other enums that travel with ArticleType. OriginType means All, CFDI, Guardata and Manual in one form, and General and Individual in another. Those cannot just be merged without thinking, so each caller that sets Origin needs a look. AutoStart is identical where it appears. In one form a private IContainer components field also has to go, probably because it clashes with a declaration elsewhere in that class. Every form that still uses Art_69, Art_69_B, Art69 or Article69 must move to the new names.

A test should check that a form opened with Articulo69 routes its status change and RFC lookups to the 69 BAL and passes 0 to the invoice callback. The same form opened with Articulo69B should use the 69-B BAL and pass 1. The field-list branch should send the 69 fields only for Articulo69. A clean build with no trace of the old member names is the first check.